Many gameplay tests repeat the same two rituals by hand. One is tapping from the intro menu through the game menu and city level select to wave 01. The other is waiting for the building screen's Continue button after a level or menu loads, then tapping it. Each copy is written a little differently, with different waits and wording, so the tests drift apart and a change to that flow means editing every one. I want both rituals to live in the shared test harness and every test to use them, so the flow is described in one place.

Right now each test in this file spells out the load wait itself. It calls Until with a predicate checking Scenes.FindScreenPoint("BuildingScreen/ContinueButton") != null, a 600-frame bound and a label such as "the level to load" or "the menu to load", then taps BuildingScreen/ContinueButton. The boot-to-HUD helper at the bottom also taps IntroMenu/PlayButton, GameMenu/PlayButton, LevelSelect/CityButton and WaveSelect/Background/Button01 in order. The same sequences appear in the effect, progress and account tests. Those use Until or a lowercase until with no explicit bound, and the effect tests also have a conditional tap for the bonus countdown. That is the drift I want to end.

I'll add two methods to GameHarness. TapToWaveOne does the four taps. ContinueWhenLoaded runs single frames for up to 600 iterations while the Continue button is missing, then taps it. I'm putting them on the harness and not in a per-file static helper like Until, because several test classes need them and the harness already owns Tap and Frames. Every call site in this file becomes ContinueWhenLoaded. The boot-to-HUD path uses TapToWaveOne. The wave 06 test keeps its own taps, since it goes to Button06 and the helper only covers wave 01.

One trade-off: the helper loop doesn't throw with a descriptive label the way Until did. If the scene never loads within 600 frames, the failure has to come from the final Tap on a missing button. I still need to check that Tap fails clearly in that case. The assertions after each continue stay as they are, such as Location being "HUD" or "GameMenu" and the Worn() checks. They are what pins down that the helpers land in the same place the hand-written steps did, across this file and the others.